When one thread calls ChecksumCompute on a checksummed DataLogger while another thread is writing to it, lines can be lost or the service can report errors. This happens because the file is closed for reading while writes and the service's flushing thread are still running. Computing the checksum during writes should keep every line and raise no errors. Callers should not need to sleep first.

Today ChecksumCompute checks File.Exists and calls ChecksumCalculate without taking any lock. Judging from the related comment, the calculation briefly sets Mode to Disabled, flushes and closes the writer, and a finally block restores the mode. Nothing stops the service thread from flushing at the same time, or a writer from reading Enabled as false and dropping its line. That is why the existing test needs a Thread.Sleep(50) before calling ChecksumCompute.

I'll wrap the body in lock (_service) and then lock (this). The service lock should keep its flushing thread out, though I still need to confirm the service really flushes under that lock. The logger lock holds writers back. The Enabled getter must also read Mode under lock (this). Otherwise a writer just sees Disabled and skips the write instead of waiting. The lock order is service, then logger, and I need to check the flush path takes them in the same order so it cannot deadlock. Two files carry the same code, so both need the edit. For tests, I'll drop the sleep and add a case where one thread writes 500 lines while ChecksumCompute is called in a loop. It should end with 500 lines in the file and zero Error events.